The target classes that read device settings (firmware option flags and the SIM's ICCID, IMSI and SPN) no longer build. They still depend on the Seal.Components namespace, and they call the tag value readers in a form the schema tags no longer accept. The project needs to build on its own again, without that components dependency, while reading the same values from the device. A failed read must still make the overall read report failure. Until this is fixed, nothing that uses these target settings can be built or run.

Right now each read block queues the tag's request on `_connection`, then calls `TryGetValueU32` or `TryGetValueLString` on the tag, passing the destination field by `ref`: `_flagsFwOption`, `SIM_ICCID`, `SIM_IMSI`, `SIM_SPN`. If a call returns false, `result` is cleared. The file also imports `Seal.Components`. The tag readers now take their destination as `out`, so these `ref` calls no longer compile. The sibling target classes have the same problem with `_flagsOpt`, `_flagsSim` and the APN fields. The components import has to go because that namespace is no longer part of the build. The pieces these classes probably used from it (logging and resource strings) now live in `Seal.Logger` and `Seal.Properties`, and I still need to confirm nothing else here resolves through it.

I'm changing the call sites to `out` rather than adding `ref` overloads on the tags. The readers only produce a value and never read the incoming one, so `out` states that contract, and one API is easier to keep than two. The destinations are plain fields, so they can be passed as `out` arguments. The `result = false` handling stays exactly as it is.

One edge case: with `out`, the reader has to assign the field on every path, including failure. The old `ref` form could leave the previous value in place. After a failed read, the field probably holds whatever the tag writes on failure, not the stale value. I should check that callers don't rely on the old value surviving. A test should pin down that a successful read fills each field, that any failed read returns false overall, and what each field holds after a failed read.